Analytics event names and hard-cache keys are written as string literals throughout the schedule and block code. Examples are "User Event: Schedule", "User Event: Blocks", "schedule", "filter" and "scheduleListMode". A typo in any copy quietly splits analytics into separate event groups, or reads from a cache slot nothing writes to. These names should each be defined once and shared everywhere, while the logged and stored values stay exactly as they are today.

In this schedule-loading code, every call to _analytics.LogUserAction passes the literal "User Event: Schedule". There are three such calls: for a forced or stale refresh, for an absent cache, and for a valid cache that is not refreshed. The same literal appears again in the filter command and in the schedule page model. "User Event: Blocks" is repeated across the block save and delete commands. Cache keys such as "schedule" are likewise duplicated between the loader, the refresh command and ClearCache. Nothing ties these copies together, so a wording change in one place silently breaks grouping or caching elsewhere.

I plan to refer to shared constants in the Library project, grouped as Constants.LoggerEventTypes and Constants.HardCacheKeys, and add using Library wherever they are used. Per-call constants in each class would still leave duplicates across files, and an enum would change how the values reach LogUserAction and the cache. The constants have to keep the exact old strings. If they don't, existing cached schedules, the saved filter and the list-mode preference would stop loading, and analytics history would fork. A test should pin each constant to its previous literal value. It should also check that a schedule saved under the key can still be loaded. The message text and elapsed-seconds arguments in this file stay as they are. Other files may include small cleanups along the way.